When the log writer is configured to keep more than ten rolled backups, rotation past the tenth backup does not produce the expected set of files. With a backup count of 12, the folder should end up holding the live log plus backups numbered 1 through 12, with none missing or extra.

Rotation probably assumes the backup number is short. It might read or build the numeric suffix one character at a time, or order existing backups by name so that "sql.log10" lands before "sql.log2". Either way, a setting of 12 ends up keeping the wrong files, leaving gaps or stray names. I still need to check how the rotation finds the highest existing backup and shifts the others. The fix should work on the number itself, not on a fixed width or on string order. Other code that numbers parts, such as the file-splitting code past 999 parts, looks like the same kind of assumption and is worth checking too.

The test uses `MaxSize1 = 1` and `RollBackups = 12`. It writes 11 × 13 lines of 98 'x' characters, which should be enough to roll past the limit. It then checks that the folder holds exactly `sql.log` and `sql.log1` to `sql.log12`. Two-digit suffixes must appear, no `sql.log13` may remain, and there must be no gaps. Only the expected list is sorted by name, and the comparison is ordered, so `Files` must return the names in that same order.